The frame-draw path updates the shared FFT parameters (source width, height, line width, color format, port, channel) every 30th frame without holding FFTLock, even though the comment says they are set under it. The FFT display thread can then read a half-updated set of values. These updates need to be atomic with respect to FFTLock.

Every time DrawAviForm.g_nDrawCount is a multiple of 30, this block copies destwidth, destheight, DestLineWidth, PixelFormatType, port and channel into the g_ fields and then signals v_FFTDisplayEvent[port]. The comment above it says these fields are set under FFTLock, but the assignments run outside any lock. A consumer that reads them under FFTLock could see, for example, a new width with the old line width or color format, and compute the FFT on a buffer it misreads. The fix is to wrap the six assignments in lock (FFTLock) so the consumer always sees them as one consistent set.

I keep the event Set() outside the lock. The waiter is woken only after the values are published, and it is not signalled while the writer still holds the lock. I still need to check that the FFT thread reads these fields under FFTLock. I also need to check that this draw path is not already holding FFTLock at this point, since a nested lock on the same object is reentrant in C# and harmless, but it would point to a different design. A test should change the frame dimensions and format concurrently and assert that the FFT side never sees a mixed set of width, height, line width and format.